Logger names for the device managers and controls are inconsistent. Some are opaque keys such as `bbs`, and others are ad-hoc names such as `CommonDeviceManagerLogger`. Log output therefore can't be grouped or filtered by device family and area. The three Tkls device managers built here should log under the same category that the other Tkls device managers use, so their entries line up.

This factory picks one of three managers. It returns `WirelessRs485DeviceManager` when `UseWireless` is set, `WireTklsDeviceManager` when `_settings.KnownSensorAddress` is false, and `FixedAddressWireDeviceManager` otherwise. All three get their logger from `AppServices.CreateLogger(ResourceKeys.bbs)`. The name `bbs` is unclear and says nothing about which family the output belongs to. The channel-based setup elsewhere is moving its wire Tkls managers onto `ResourceKeys.DeviceManagerTklsKey`. If this factory keeps `bbs`, the same `WireTklsDeviceManager` type would log under two categories depending on where it was built.

I'll point all three branches at `DeviceManagerTklsKey` rather than invent a per-transport key. They are all Tkls device managers, and the scheme being adopted groups by family and area, not by transport. The constructor arguments and the branch order stay exactly the same. Only the logger category moves. Once every user has switched, I still need to check whether `bbs` and the other old keys have callers left before removing them from `ResourceKeys`. A test should check that each branch produces a manager whose logger name matches the `DeviceManagerTklsKey` value.